The scope's spectrum view and its frequency readout do nothing. The FFT entry points and the vector helpers used for the scope (squared magnitudes, decibels from power, interpolation, multiply-add, clip, fill, ramp, power) are empty, so the outputs stay zero or unchanged and the FFT setup objects hold nothing. These need to do real work on every platform the simulator runs on. The FFT must follow vDSP's conventions: unscaled in both directions, with the forward transform using e^(-2πi·nk/N). That way the spectrum and the measurements built on it give correct numbers.

Right now every method in this DSP class has an empty body. Fft does not touch the data for either the double or the float overload. GetMagnitudesSquared leaves its output as it found it, and so do GetDecibelsFromPower, Lint, MultiplyAndAdd, Clip, Fill, Ramp and Pow. The FftSetupD and FftSetup constructors and their Dispose methods are empty too. The class declares extern vDSP functions for creating and destroying setups, but nothing calls them, and vDSP is Apple's vecLib in any case. So the scope's spectrum and anything derived from it, such as the frequency fallback in ScopeTrack, gets no data.

I could wire these up to the vDSP externs. That would only work on Apple platforms, though, and I want behaviour that is the same everywhere and that tests can check. So I'll write the transform in managed code: an in-place radix-2 FFT. It first does a bit-reversal permutation, then butterfly stages with len doubling from 2 to n. Each stage has a twiddle step of angle ±2π/len, and the running twiddle (cr, ci) is updated by complex multiplication. The sign is negative for forward, and I won't scale in either direction, which matches vDSP. The setup argument then has nothing to contribute, so Fft ignores it. The setup classes only record Log2N, and DisposeIt just clears Handle. Dispose calls DisposeIt and suppresses finalization. I still need to check how Handle and any finalizer on these classes are declared, so that clearing it is all that's left to do. The float overload copies into double arrays, transforms them and writes the result back as floats. That costs two allocations per call but keeps one transform to maintain.

The helpers are plain loops. Squared magnitude is re²+im². Decibels are 10·log10(power/reference[0]), and only the first reference element is used, as a single scalar. MultiplyAndAdd computes a·b+c. Clip computes Max(b, Min(c, x)), so b is the lower bound and c the upper. Fill uses Array.Fill. Ramp computes initialValue + i·increment, and Pow works element by element with MathF.Pow.

There are some edge cases. The transform assumes data.Length is a power of two; with any other length the bit reversal and the stages are wrong, and that's the same contract a log2-sized setup implies. Lint clamps the integer part of each index to the range 0 to a.Length−2 and then interpolates with the fraction. Indices below zero or past the end therefore extrapolate linearly from the end segments instead of reading out of bounds. The clamp needs at least two samples. A power of zero turns into negative infinity decibels, and I'll let that through rather than invent a floor. Using Log10 keeps the 10× scaling exact for inputs like 0.01.

This only works if ComplexData and ComplexDataD actually allocate their Reals and Imags arrays and set Length in their constructors, so they need that too. The ScopeTrack properties (Frequency, Rms, Average, DutyCycle) have to read their backing fields. The scope's setters need to store their values.

For tests, I'll fill a 64-point ComplexDataD with a cosine in bin 5 and run a forward Fft. Bins 5 and 59 should each hold (n/2)² = 1024 in squared magnitude, and every other bin should be below 1e-9. The inverse transform, being unscaled, should leave 64 at index 0. Decibels of 0.01 against a reference of 1 should come out to −20. A circuit-level test should check that a 50 Hz, 10 V sine across a resistor reads 50 Hz, an RMS of 10/√2 and a duty cycle of 0.5.